The Coupons menu's "صرف الكوبونات" (disburse coupons) and "تقرير حركة الكوبونات" (coupon movement report) items do nothing when clicked. Only the coupon items entry opens a form. Users need both entries to open their forms so coupons can be disbursed and their movements reviewed.

In frmMain's constructor each menu item gets its Click handler inline or through small grouped helpers such as StockRecordMenu, StorSettingMenu, AssemblyKitMenu and OpenStockMenu. The coupon items entry, موادالكوبوناتToolStripMenuItem, is wired inline to open frmPrdCopon. Nothing wires صرفالكوبوناتToolStripMenuItem or تقريرحركةالكوبوناتToolStripMenuItem, so clicking them does nothing. frmDeleverCopon is also becoming a real disbursing form: search by coupon number, pick one, disburse it with remarks. It now needs a menu entry point.

I follow the existing pattern. I put the two handlers in their own partial-class CoponMenu method, opening frmDeleverCopon and frmCoponStatement through open(). I call it from the constructor right after the coupon items line, so each handler is attached once. frmPrdCopon stays wired where it is. A check should confirm that each menu item opens its own form and opens only one instance per click. It should also confirm that frmDeleverCopon opened from the menu has Isbrows false, so the search box, remarks and OK button show.